On Mono, the function combo of a dimmer channel panel ends up empty, so the user cannot see or pick a channel's function. Loading a channel into the panel a second time can also fail. The combo should list the unit's functions and select the current one every time a channel is loaded.

prepareFunctionsCombo clears cmbFunction.Items and adds KeyValuePair entries. The list always includes "no action" and also holds the optional functions the unit reports, such as fluorescent or one button. It then sets DataSource to cmbFunction.Items itself and sets DisplayMember "Key" and a ValueMember, so that Function's setter can select by code through SelectedValue. On Mono, binding a combo to its own Items collection clears that collection first, so nothing is left to show or select. Also, once the combo is bound, its Items cannot be changed. That means the Items.Clear at the start fails when a channel is loaded again, which now happens, for example, when the PEF150 button panel switches channels.

I want to keep the binding, because ValueMember and SelectedValue are how Function selects by code. So I bind to a snapshot: a new ArrayList copied from the Items after they are filled. I also set DataSource to null before clearing, so that a second load can rebuild the list. A test should load a channel twice and check that the combo holds the expected entries, and that setting Function selects the item whose code matches.